The batch purchase pop-up cannot be built in the headless scene setup yet. Because of that, the tests cannot open it from the shop's tried-on items or from My Coordi's wish-list buy button. PopBatchPurchase and its row, ItemBatchBuy, need a blank scene layout. That layout has to give the tabs, the period buttons, the bottom bars for normal and remove mode, and each row's groups the same nesting the scripts expect. Without it, a whole purchase path goes untested: buying several pieces at the shown totals, and being refused when the server's price has changed.

This scene-registration file gives each popup a blank hierarchy through EngineHost.RegisterBlank. It fills button arrays with the Buttons and Names helpers, and it reparents children where the script shows or hides a holder. PopMyCoordi and PopSurpriseStore already follow this pattern, but PopBatchPurchase and ItemBatchBuy have no registration. The popup's btnTabs need to follow the PopBatchPurchase.Tab enum, and btnPeriods need the three periods w, m and i, which are probably the first three of UIHelper.Period.

A blank object leaves every field as a flat child. That breaks anything that depends on a parent being inactive. The remove, coordi and buy buttons must hide with objNormalMode, and the confirm and cancel buttons must hide with objRemoveMode. txtBuy belongs on btnBuy, and the VIP text and image belong under objVip. In the row, price text and cost icon go in objPrice, txtSale goes in objSale, the exclude mark goes on objDimmed, and the exclude label goes on its toggle. The coupon grid goes in objCouponGroup. Every other direct child goes into objBuyGroup, except objBuyGroup itself, objCouponGroup and imgBg. That includes the dim overlay, which the row moves among the piece's parts. Sweeping row.transform's children this way is shorter than listing each field, and it tracks new fields automatically.

Several lists that were only set up in code paths the tests skip now get initializers: buyList, exceptList, cartList, couponDicList, itemList, showList and _savedWishList. Without them the popup would throw on empty state. The test should find the titles at grid/N/objBuyGroup/txtTitle and tap objNormalMode/btnBuy. It should check that a changed revalue is refused with ERROR_PRICE_DIFFERENT_0, that a retry charges the shown totals, and that the wish-list buy opens the same popup.